The data-access code in the Prilatix namespace still calls the repository and app configuration through the old "Cdesk" names. These menu-item counters, object-selection counters, discussions and requests need to call them through the Prilatix names instead. The product's code should use one consistent name, and the old references should not survive once the rename is done.

The MenuItemCounter helpers read and write through CdeskRepository. Get3Top builds a list of "?" placeholders and returns the top three MenuItemCounter records by count. Update looks a code up by indexing the first query result; an empty result throws, the catch creates a new counter, the count goes up by one, and the record is saved with SaveItem(mic, false, true). The only thing to change here is the class that receives these calls. It becomes PrilatixRepository, and the SQL, the parameters and the save flags stay exactly as they are. I am not going to tidy up the exception-driven lookup at the same time, because that would mix a behaviour change into a rename.

The same switch has to happen wherever the old names appear: ObjectSelectedCounter, the Discussion sync and lookup code, and Request's fills, devices and category-area checks, where CdeskApp.Config also becomes PrilatixApp.Config. The renamed classes probably need to exist elsewhere first, so I still need to check that PrilatixRepository offers the same Query, SaveItem, GetItem, DeleteItem and Execute signatures. For testing, a successful build is the main proof. A quick check that Update creates a counter saved at 1 and then increments it on later calls would confirm nothing moved.